In `DailyRewards.getRemoteValue`, the locals that hold the remote config strings are named `stringValue`, `stringValue2` and `stringValue3`. A reader can't tell which value is the reward types, the reward ids or the counts without tracing each `GetValue` key. Rename them so each name says what it holds, and keep the behaviour exactly as it is.

`getRemoteValue` reads three keys from `FirebaseRemoteConfig`: "DailyRewardType", "RewardIds" and "DailyRewardCount". It splits each string on "," with `stringtoarray` and stores the results in `type`, `Id` and `Count`. The numbered local names hide which key feeds which field. A mismatch, such as passing the ids string into `Count`, would look normal when reading the code. I'll rename them to `typeValue`, `idsValue` and `countValue`, after the key each one comes from. The daily challenge fetch code is getting the same kind of renaming (`ballsValue`, `team1Value` and so on), so the naming stays consistent.

I'm keeping the one-local-per-read shape rather than inlining the `GetValue` calls into `stringtoarray`. Separate locals stay easy to inspect while debugging. Only the local names change. The keys, the separator, the call order and the assigned fields all stay the same, so the runtime behaviour is identical. No test needs to change. An existing check that each key still ends up in its matching array is enough.